The flash driver class for the Dallaria IS25 algorithm has some needless verbosity. It declares the flash parameter dictionary with fully qualified generic collection names, and Validate stores its result in a temporary before returning it. This should be tidied so the code is easier to read, with no change in behaviour.

The constructor builds an empty dictionary, flashParams, using System.Collections.Generic.IDictionary and Dictionary spelled out in full across two lines, and then passes it to FlashOperationCrc32 and the other standard operations. Writing IDictionary<string, string> and new Dictionary<string, string>() directly depends on System.Collections.Generic being imported at the top of the file. I still need to check that the using directive is present, or add it. I also need to confirm that no other IDictionary or Dictionary type in scope would make the short names ambiguous.

Validate assigns the result of ValidateOperations to val and immediately returns it. Returning the call directly gives the same result, and the same operation sets are still passed in the same order along with the ref errors collection. Both edits are purely cosmetic, so there is nothing new to test. The existing build and validation tests passing unchanged is enough to show that behaviour is the same.